Running discovery on a whole solution should report every project it holds: C# projects, native C++ projects and web sites. A project that fails to load should be logged as an error while the others are still reported. To test this, each test needs its own copy of the full test data, because a solution refers to projects in several sibling folders.

Today the native C++ tests get their project from `Run.folder("cpp")`, which probably copies just that one subfolder of the test data into a scratch directory. The managed test uses `Run.folder(null, "Managed.vcxproj", ...)` to make a folder holding a single generated file, where the null means "no data folder". A solution test cannot work with one subfolder at a time. `All.sln` points by relative path at `classic`, `cpp`, `web` and `site`, so they must all sit side by side in the same copy.

I'll add `Run.data()`, which returns a fresh copy of the whole data tree, and narrow `Run.folder` to the single-file case by dropping the folder argument. Callers here and in the C# project tests then use `Run.data() + "/cpp/..."` or `Run.data() + "/classic"`. Each call must give a separate copy, because some tests change the data: one writes a broken `Lib.csproj`, another copies `DiscoveryBase.dll` into `site/Bin`, and builds drop outputs into `bin` folders. The `nothingIsBuiltWhenAsked` check scans the classic folder for stray files, so it needs a clean copy too. The tests should pin that the reported `project_file` and `output` paths point into that copy. They should also check that the C++ options still come out the same when the project is reached through the solution.